When a user unsubscribes an app from the options list, the list, the desk and the local state refresh before the server has answered the unsubscribe request. The screen can then show stale or wrong data. The refresh should happen only after the unsubscribe result is known, so that what the user sees matches the server.

At present DeleteItem, after the Yes confirmation, starts a background thread. That thread does only one thing: it BeginInvokes Do(-1) back onto the UI thread. Do therefore runs later on the UI thread anyway, so the thread adds no concurrency. It only makes DeleteItem return early. In the CellClick handler, the local refresh, desk replay and list reload that come right after DeleteItem run before Do has sent the unsubscribe request or parsed the reply. That ordering is the bug.

Since Do already runs on the UI thread, with its web request, XML parsing and message boxes, I'll call Do(-1) directly. The behaviour stays the same except for the ordering. I considered waiting on the thread or using Invoke, but either would just wrap a synchronous call in extra steps. Do still reads the currentOption fields, and those remain valid because nothing runs in between. I also need to rewrite the comment at the call site. A test should check that after DeleteItem returns, Do has finished and the refresh sees the server's answer, and that choosing No skips Do.